Two local variables in this service have unclear names. In the user-loading method, the cached and returned user object is called `result1`. In the company profile image lookup, the request's base URL is held in `IMAGE_PATH`, which reads like a constant and suggests a file path rather than a URL. Rename them so the code says what they hold. Behaviour must not change.

In the method that builds a `CoreUser` from `coreUserInfo` and `company`, the new instance is stored in `result1`. That value is placed in `memoryCache` under `cacheKey` for 30 minutes and then returned. The name says nothing about what it holds, so I'll call it `coreUser`, which matches the type and sits naturally next to `coreUserInfo`. In the image lookup, `IMAGE_PATH` is built from `request.Scheme`, `request.Host` and `request.PathBase`. It is then joined with "/CompanyProfile/" and the first matching file name. The upper-case form reads like a constant, and "PATH" is easy to confuse with the real file path taken from `appSettings.CompanyProfileImagePath`, which is searched with `Directory.GetFiles`. I'll call it `baseUrl`.

Both variables are local, `result1` is used in two places and `IMAGE_PATH` in one, so a straight rename is all that's needed. I'm not touching the string building, the cache lifetime, or the null returns, and no callers are affected. I'll compile to catch any missed usage. Existing tests for the cached user result and the image URL format, if there are any, should pass unchanged. No new test is needed.